The FullMdm wrapper classes still carry using directives for namespaces that no longer need importing, such as the old Events, Geometry, EventLogRecords, EventLog and Extensions.Implementations/Interfaces/SpecImplementations namespaces. They clutter the headers and hide real dependencies. The imports should be trimmed to what each file actually uses, without changing behaviour.

This class under Welletec.Polynom.Wrapper.FullMdm.Classes imports Interfaces.Events, Events, Interfaces.Geometry, Interfaces.EventLogRecords, Interfaces.Events.EventLogRecords and EventLogRecords. Event-log types probably come through Welletec.Polynom.Api.Service.Internal.EventLog now, so these directives look stale. If any of those namespaces has been emptied or is going away, the stale imports could break the build. Even if they still exist, they only blur what the class really depends on. The plan is to drop them and keep Enums, Extensions, Extensions.Manual, Interfaces, System, the Subscriptions imports with the SubscriptionInfo alias, and the Api EventLog import.

The same cleanup belongs in the sibling files that import Extensions.Implementations, Extensions.Interfaces, Extensions.SpecImplementations, FullMdm.EventLog or Extensions.Events. I'm cutting only unused directives and leaving the code alone. The one thing to watch is that no remaining type name becomes ambiguous or unresolved. The check is a clean build with no new errors or ambiguity warnings, plus the existing tests still passing.